FundsMatchProfile reports a match as soon as any one core fund of the strategy holds the equal share. A portfolio whose splits only partly follow the profile is therefore treated as matching. It should return true only when every core fund holds exactly the share that getCoreFunds assigns it, including the remainder that goes to the last fund.

Right now the loop over the strategy's core funds sets correctSelection to true and breaks on the first fund whose Split equals 100 / funds.Count. That is an "any" check, not an "all" check. It also compares every fund against the plain integer quotient. getCoreFunds gives the last core fund the remainder, so with three funds that fund holds 34, not 33. The current check would never count that fund as matching.

I'm turning the loop into an "all" check. Each iteration assigns correctSelection from the comparison and breaks on the first mismatch, so the result is true only if every fund passes. The expected amount adds 100 % funds.Count when corefnd is the last element of funds, which mirrors how getCoreFunds splits. I keep the integer division on purpose rather than switching to a decimal share, because the splits are integral. With no core funds the loop never runs, so there is no division by zero, and the result is whatever correctSelection starts as, which still needs a look. Tests should cover three funds at 33/33/34 returning true, one wrong split returning false, a missing fund returning false, and an evenly divisible count.